The irrigation plugin does not build because Irrigation_Base is declared as a full class in two separate files. Each file carries its own copies of some members, such as parameterID and start. It should be one component spread over both files, with a single definition of each member.

Right now this file and the file with the scheduler both declare Irrigation_Base as a non-partial class deriving from EVESuperBase. This file also defines parameterID, firstRequest, setComponentInitVar and an empty start that just returns 0. The other file also defines parameterID and a real start that finds the base path and loads the configuration. Two full declarations of one type cannot compile, and merging them as they are would still clash on parameterID and start. I am marking both declarations partial. This file keeps the database connection, the widgets list and the component helpers. I am dropping its duplicate members so the real start in the other file is the only one.

Removing setComponentInitVar here means I still need to confirm that name, company and originalUID get set somewhere. I also need to check whether firstRequest is used anywhere. If so, it needs one home. A test should pin down that the plugin compiles, that the component reports the expected name, and that start actually loads the configuration instead of returning early.